In the pharmacy admin's Edit Field Ownership dialog, under Mono, clicking a selected Owner cell in the grid opens no list. The first attempt to change a field's owner through the combo is lost, so a user cannot set, for example, Pharmacy as the owner the way they would expect. The dialog should open the owner list on the first combo edit, show the row's current owner, and keep whatever the user picks so it is saved with the import settings. The test should exercise this through real clicks, not by writing the cell value directly.

The dialog's constructor fills colOwner with the FieldOwnership names and sets its ValueType. The grid itself gets no BindingContext of its own. On Mono, the grid builds its form's BindingContext on its first combo edit and then rebinds. That rebind throws away the edit that has just started. This explains why a click on a selected Owner cell opens no list. The existing test never notices, because it writes Rows[0].Cells[1].Value straight to Pharmacy and skips the editing path completely.

The fix is to give grdFields its own new BindingContext in the constructor. Then the first combo edit has nothing to create or rebind, and the edit survives. A comment in the dialog notes that BatchDisposeList already does the same thing, which points to this as the established workaround. I could try to work around it in the event handlers, for example by retrying the edit after a rebind, but that would be fragile. Setting the context up front removes the cause instead.

The test has to drive the real path. Inside the WhenShown handler for EditFieldOwnership, I find grdFields and take the display rectangle of cell (1, 0), the first row's Owner cell. I then send two left mouse-downs near its right edge, where the arrow is, through Control.OnMouseDown via reflection. The first click selects the cell, and the second begins the edit. After that, EditingControl should be a ComboBox. I record its SelectedItem followed by ">" so the test also checks that the list opened showing the row's current owner. Then I select Pharmacy's name and press OK. If the combo never appears, the recorded text is just ">" and no owner is set, and the assertion fails clearly rather than throwing.

The expected string becomes "True;PharmUploadOnly>Pharmacy;…". This pins down three things: the list opens on the first edit, it starts on the existing owner (PharmUploadOnly for the first row), and the picked value is what GetPatientFieldOwnership(FirstName) returns after saving. The smart flip, provider, and OutputFolder parts of the expected string stay as they were.